The firmware upgrade window keeps the loaded update file in a field named as if it held logo data. In the file-check code, the two MD5 values have swapped names: the hash computed from the file body is called `md5head`, and the hash taken from the header is called `DataMd5`. Anyone reading or maintaining the integrity check is misled about what each value holds. The buffer and the two hashes should carry names that match their contents. The check must keep working exactly as it does now.

When the user picks a file, the handler reads it into the `logo_data` field and parses it as an `hdr_t` header. It then computes an MD5 over everything after the first 16 bytes and stores it as `md5head`. It converts the header's `myhead.md5` bytes to a lowercase hex string with spaces stripped and stores that as `DataMd5`. Upgrading is allowed only if the two strings are equal, `magic1` is 0xFF88AA99, `magic2` is the bitwise complement of `magic1`, and `ftype` is below 3. If all of that holds, the buffer is split into pages of 64 minus `sizeof(packet_t)` bytes and the Start button is enabled. The names are backwards: the computed hash is labeled "head" and the header hash is labeled "data". The buffer is firmware, not a logo.

My plan is a pure rename. The field becomes `firmware_data`. The computed hash becomes `dataMd5` and the header hash becomes `headMd5`. I flip the comparison's receiver to `headMd5.Equals(dataMd5)`. String equality is symmetric, so the result is unchanged. I keep the 16-byte offset, the magic constants, the `ftype` bound and the page size exactly as they are. I considered adding a separate validation helper, but that would be more than a naming fix needs.

`logo_data` is public, so other code could reference it. I need to search the rest of the project for any use before renaming; it is probably only used in this window. As a check, loading a valid firmware file should still enable Start. A file whose body has been altered should still be rejected, because its computed hash no longer matches the header hash.